A single bad request in the jalneLio operation queue currently stalls everything. When the oldest pending request fails on every pass, for example because its stored data no longer matches its operation type, requests of unrelated orders never go out. Likewise, if a new request cannot be written to the local database, it is never sent at all. A failing request should hold back only the later requests of its own order. A request that cannot be stored should still be sent. Storno of a payment on an order now bound to another guest should unbind that order straight away.

Today, according to its summary, `ProcessRequests` handles every pending request of the order that owns the oldest pending request in one pass. If that request fails each time, the same order is picked again on every pass. Other orders wait forever behind it, even though their requests have nothing to do with it. Scheduling has a similar weak spot. In `OnRequestToAdd`, `ScheduleNewRequest` runs on the event-loop thread with no guard. A storage failure there probably ends the subscription, and the request is lost rather than sent. The fix goes into the operations manager. It will record when a request of each order last failed, so the choice of order can move on. It will also catch storage errors and keep the request in memory. This file's job is to pin the behaviour down from the outside.

To get a request that fails on every pass, I extend `LeaveQueuedRequest` with an operation type parameter that defaults to `UnbindOrder`. Existing callers keep their behaviour. Passing `AddBonus` while still storing a `JalneLioUnbindOrderRequestInfo` gives a request whose data does not fit its type. That is simpler and more realistic than mocking a failure in the service. The helper will also return the order id, because the test needs to check that nothing was called for that order.

The first test leaves such a request queued from an hour ago. It then storns that same order through `front.Notifications.OnOrderStorned`, which queues more work behind the broken request. After that it cancels the bill of a new order. It waits up to 30 seconds for calls on the new order, because the queue may need a timer-driven pass before it reaches it. It asserts that the new order got exactly one `UnbindExternalId` and that the stuck order got no calls at all. That second assertion is the part that shows the stuck order's later requests stay held back, rather than leaking past the failure.

For the storage case I break the database under the running front. I open a read-write context and rename the `JalneLioRequest` table so inserts fail. That needs `LinqToDB.Data` for `Execute`. Then I cancel a bill and wait for the unbind call. One edge case is that the table must be renamed back before the test ends. Completing the request stores it, so that write may race the rename. It probably needs a look whether a failed completion write is also tolerated. Either way, the assertion is only that the call was made once.

The third test covers a payment storno after the order has been unbound by cancelbill and bound again by another guest's card. After `paystorno`, the calls for the order from `CancelPayment` on should be exactly `CancelPayment` then `UnbindExternalId`, within 5 seconds. This checks the unbind follows at once rather than after a retry cycle. The change that clears `rawRequestAdditionalInformation` when copying an operation probably matters here, so the copied request does not carry stale cached data. That still needs confirming against the copy path.

Alongside these changes, the manager now holds its `EventLoopScheduler` in a field and disposes it. Tests start and stop many fronts, so leaked loop threads would otherwise pile up.